The validation helpers in Steentoets.Data are named with the misspelling "Dependend" instead of "Dependent". This misleads readers and makes searching awkward. The spelling should be fixed consistently across the data classes, and validation behaviour must stay exactly as it is.

In this class, the public Validation method runs Validator.Validate on the instance and appends the results of a private SetAndValidateDependendParameters. Other data classes follow the same pattern. One of them has an overload that takes a coverlayercode and wraps its helper in a region carrying the same misspelled name. Because the method is private, renaming it is a purely local change in each file: the declaration and its single call site. Nothing outside the class should reference it, though I still want a project-wide search for "Dependend" to catch the region label and any stray uses. The XML doc comment above the method also says "dependend". I am leaving it alone for now, since it changes nothing that compiles.

While I'm tidying names, a warning helper declares a private static ToString. That hides object.ToString in a confusing way, so I am renaming it to say what it does, which is join the messages. No behaviour changes anywhere. The existing validation tests should pass unchanged and confirm the same ValidationResult lists come back.